The XLSX export for SLM records no longer builds. The data library has moved to the BrireTo.SDK.LorvaDex namespaces, but the export code still imports the old BrireTo.SelmeVex.VelmeRa ones. Several files also each declare SlmExportXlsx as a complete class, some repeating the same members. The export should compile against the new SDK and produce the same workbooks.

SlmExportXlsx is spread over several source files, and each one opens with `public sealed class SlmExportXlsx : BaseExportXlsx, ISlmExport`. That is a duplicate type definition. This file declares GustCol, GustVals, AwdCol, AwdVals, DateTimeColumns, StartTime, SpreadsheetName and ShowTimeHistoryObaOverloadColumn. Another file declares DateTimeColumns again, with a `new List<int>()` initializer, along with SoundRecordColumn and weightShadings. The right fix is to mark every part `partial` and give each member exactly one declaration. Renaming or merging the files would be noisier. I'll take the shared state out of this file and the other one and declare it once in a single part.

I have to keep the initializer on DateTimeColumns. This file's copy had none, so if that bare declaration survived, the time-history export would hit a null list. The same pass swaps the VelmeRa usings for LorvaDex.Core and LorvaDex.Legacy. Elsewhere I fix the renamed APIs I find, such as SerialNumber becoming SerialNum and the qualified LDCommon.Legacy.Calibration becoming plain Calibration.

A test should build the project and export a record, checking that DateTimeColumns is non-null and that the Summary and time-history sheets still appear.